Grids created for a parent object have no source object, so they cannot read the editor's performance state that the shared quick-editor source object carries. They should read that state like any other grid, but they must stay filtered only by their own filter, not by the editor's. Two other problems: when many objects are added or removed under the parent, the grid reloads once per object, which is slow. Property edits also sometimes fail to show, because the grid repaints only when the changed object is itself a row.

Today a SEMObjectGenericGridViewBase gets a SourceObject in only two places: the constructor that takes a QuickEditorSourceObject, and ShowSEMObjects when it is passed a non-null one. A grid built through the parent constructor (detailType, defaultFilterElements, parent, filter) leaves SourceObject null. Anything that reads the editor's performance state through SourceObject therefore gets nothing for these grids. The filter builder adds SourceObject.Filter whenever SourceObject is non-null. That check is the only thing keeping a parent grid from being filtered by the editor.

I can't just assign QuickEditorSourceObject.Instance in the parent constructor. If I did, the filter builder would add the editor's filter to a grid that should only honour its fixed filter and default elements. So I'll separate "has a source object" from "is filtered by it" with a private boolean. The parent constructor sets SourceObject to the shared instance and leaves the flag false. The source-object constructor and ShowSEMObjects set it to true. The filter builder checks the flag first. The source-object constructor chains through the parent one and then overwrites SourceObject. If the caller passes null, it should fall back to the shared instance rather than undo what the parent constructor set. With that fallback, the new PhoenixDataGridViewBase(sourceObject, detailType) overload can pass null and still get a filtered grid backed by the instance.

The change handlers have a separate problem. ComponentChanged and ComponentsChanged repaint only if IsShown finds the component in SEMObjectCollection via IndexOf. The cells are read from the objects at paint time, so a repaint is cheap and always correct. The IndexOf test costs a linear search per changed component, and ComponentsChanged pays that for each component in the batch until one is found. It can also miss changes that show in a row without the row object itself being the changed component. I'll drop IsShown and repaint whenever the control has a handle, isn't disposed, and has a collection. The handle and disposal checks are new. The old path could call RepaintGrid on a control that isn't up yet.

ReloadFromChange currently calls DisplayInUIThread(RefreshGrid) for every add or remove. A bulk operation under the parent then reloads the rows once per object, possibly in the middle of the operation. I want one reload after the burst. A pending flag plus BeginInvoke gives that. The first notification sets the flag and posts a reload. Later ones see the flag and return. The posted delegate runs after the current message finishes, so the change is over by then.

Edge cases: the delegate clears the flag before calling RefreshGrid, so a change made during the refresh schedules another reload rather than being lost. It also rechecks IsDisposed, since the control may be disposed between posting and running. Notifications may arrive from a non-UI thread. BeginInvoke handles the marshalling, but the flag itself is not synchronized. A rare double reload is harmless, so I'll accept that. The reload guard still returns early without a handle, as it does now. I should also look at whether RepaintGrid is safe to call from a non-UI thread, since the change handlers call it directly.

Tests should pin these down. A parent-constructed grid has SourceObject equal to QuickEditorSourceObject.Instance, and its filter expression lacks the instance's filter. A grid from the source-object constructor (including with null) or from ShowSEMObjects does include it. Several consecutive add/remove notifications cause exactly one RefreshGrid once messages are pumped. A property change on an object that isn't a row still triggers a repaint.